The preview report filters documents by date, but the date conditions it builds depend on the regional settings of the Windows machine running it. On a machine set to a Persian (or other non-Gregorian or non-slash) culture, the "up to date" and "from–to" filters can produce a Shamsi year or a different separator in the query text. SQL Server then compares against the wrong date or fails to read it, so the report shows wrong or empty results. The date filters should always send the same Gregorian yyyy/MM/dd text, whatever the user's regional settings are.

The report builds its WHERE clauses by concatenating date literals. The user types Shamsi dates into dateEdit_UpDate, dateEdit_StartDate and dateEdit_EndDate. m_CommonDA.ShamsiToMiladi turns each one into a Gregorian value, probably a DateTime. That value is then formatted with ToString("yyyy/MM/dd") and inserted between quotes for comparison against SanadDate. This happens in two places. The first is the branch that fills CommandWhere1 through CommandWhere3. The second is the later branch that fills CommandWhere1 through CommandWhere6, which also compares against SanadDateBySanadId1.

The problem is that the single-argument ToString uses the thread's current culture. Under a Persian culture, .NET formats a DateTime with that culture's calendar, which is probably PersianCalendar. "yyyy" then comes out as a 13xx year, and the Gregorian conversion is undone at the last step. The "/" in a custom format string is also not literal: it stands for the culture's date separator, so another locale can emit dashes or dots instead. Either way, the literal SQL Server gets does not match the dates stored in SanadDate, or cannot be parsed at all. The same code can work on a developer machine with an English locale and break on a user's machine.

The code already shows the fix. Right next to the broken calls, SanadDateBySanadId1 is formatted with ToString("yyyy/MM/dd", CultureInfo.InvariantCulture). That gives the Gregorian calendar and a literal slash no matter what the machine's settings are. So I will pass CultureInfo.InvariantCulture to every ShamsiToMiladi(...).ToString("yyyy/MM/dd") call in both branches and both switch cases. Since CultureInfo is already used in this file, the System.Globalization import should already be there, but I will confirm it compiles.

I considered setting the thread culture to invariant globally. That would also change how the Persian UI shows dates and numbers, which is far too broad a change. Turning these queries into parameterized commands with typed DateTime parameters is the cleaner long-term direction. However, the report assembles several CommandWhere strings that are probably spliced into larger query text elsewhere, so that is a bigger refactor than this bug needs. Passing the culture explicitly keeps the generated SQL exactly as it is today on an invariant or English machine and only removes the locale dependence.

The comparison operators must stay exactly as they are. The "up to" case uses <= so the end date is included. The range case uses >= on the start date and <= on the end date. In the later section, the prior-balance part uses < on the start date, and CommandWhere4 through CommandWhere6 use > against SanadDateBySanadId1. I am only changing how the literal is formatted. I should also check whether other forms or data-access code format dates the same culture-dependent way. Those probably need the same treatment, but that is separate from this report.

A test should set CurrentCulture, and ideally CurrentUICulture, to fa-IR. It should then build the filters for both the "up to" mode and the range mode, in both places the clauses are produced. The test should check that the emitted literals show the Gregorian year with slash separators, matching what ShamsiToMiladi returns. Running the same test under en-US should produce identical strings, which pins down that the output no longer depends on the machine's culture.